Opening cards with a status filter crashes when a card's sale status is shorter than the filter or missing. The card-loading action also crashes if nothing is selected in the group panel. Both cases should skip cleanly instead of throwing, so users can filter and click freely.

Today the filter loop compares c.SaleStatus.Substring(0, StatusFilter.Length) against StatusFilter. Substring throws when SaleStatus is shorter than the filter, and throws a null reference when SaleStatus is null. So one short or empty status anywhere in the group aborts the whole open. The intent stated in the comment is a prefix match. StartsWith with StringComparison.Ordinal expresses that directly, keeps the exact-character semantics of the old equality, and never indexes past the end. I also guard SaleStatus against null. The side effect is that a card with a null status is now skipped rather than crashing, even when the filter is empty. The comment says an empty or null filter opens every card, so whether that case even reaches this branch still needs a look.

Separately, the card-loading method casts _flowPanelHelper.GetSelected() to KGroupCards and immediately reads k.Name. With no selection that is a null dereference. Returning early when k is null is the simplest fix, since there is no group to load.

Tests should cover a status shorter than the filter, a null status, an exact prefix match, and invoking the load with nothing selected.